Clamping a vector with more than ten dimensions gives wrong results. From the eleventh dimension on, values are clamped against the extent of the dimension ten places earlier instead of their own. Every dimension should be clamped to its own extent, so higher-dimensional clamping is correct.

The loop over crVectorToClamp takes each value and picks an IwExtent1d to clamp it with. For i below 10 it correctly uses m_pExtents[i]. For i of 10 or more it goes through an inner check that can raise an IwAssert message, then takes m_pExtents[i - 10]. So dimension 10 is clamped with dimension 0's extent, dimension 11 with dimension 1's, and so on. Its comment even says this reuse is intended, but nothing about clamping justifies mixing extents across dimensions.

The fix is to index m_pExtents[i] in the high branch too and update the comment. I keep the branch and its assertion as they are, because I don't want to change what that check guards. Indexing by i assumes m_pExtents holds an entry for every dimension and not only the first ten. I still need to check how m_pExtents is allocated and filled for higher dimensions. Periodic dimensions remain skipped and keep the caller's values. A test should build a box with more than ten dimensions, give dimension 10 an extent different from dimension 0's, and check that a value outside that extent is clamped to dimension 10's bounds.